On Kentucky Form 740 page 13, a combined separate return counts the spouse's National Guard membership credit once for each dependent row. It should count it once. Saving the page should store a spouse credit count of 1 when only the spouse's own credit box is ticked and no dependent is ticked for the spouse.

The test sets ky_filing_status to 'sep_combined' with ky_credit_natgud_mem_sp='1' and adds two dependents, BEN and CORA. With that setup, opening node 740P13 gives a dgvPersonalCrd grid of two rows. Saving should leave ky_st_perincome_sp at "1". The failing case is probably a count that is built inside the loop over dependent rows: the spouse's own credit gets added on every row when it should be added once outside the loop, with only spouse-ticked dependents added per row. The save routine for page 13 still needs a look to find where ky_st_perincome_sp is worked out. Whatever the fix, the taxpayer-side total and the joint and single filing statuses should not move.

The test pins down three things. The grid has two rows, so the loop really runs more than once. The dependents are not ticked for the spouse. The stored spouse count is exactly "1". A case where a dependent is ticked for the spouse would be a useful follow-up, so that per-dependent counting still adds correctly on top of the spouse's own credit.